When only some of the extra context-menu items get inserted, the separator meant to divide them from the base menu items lands in the wrong spot, and sometimes two separators end up side by side. The separator should always sit right after the inserted items, before the base items, and there should never be two in a row.

The loop inserts items at the top of the menu and counts them in itemIndex. If addedSectionSeparator is set and itemIndex > 0, the code adds a "-" MenuItem at the hard-coded index 8. The comment beside it says 8 is right only when all eight items are present: control point, add point, their separators, and the four conversions. When some of those are skipped, the separator falls somewhere inside the base items. Also, if the last inserted item is already a separator, we get two in a row.

itemIndex already holds the insertion point right after the inserted block, so I'll insert at itemIndex rather than pick a different constant. I'll also skip the insert when menu.MenuItems[itemIndex - 1].Text is "-". The itemIndex > 0 guard comes first, so that index lookup stays in range. Tests should cover a partial set of items, the full set, and a set ending in a separator, and check where each separator ends up.